The layout contract needs to write upgraded layouts for several users in one go: their descriptions, the layouts, each user's order and current layout. The server-backed layout model must follow that contract and give a clear answer when the operation is impossible.

The layout contract is gaining an operation that writes, in a single call, the upgraded layout descriptions, the layouts, each user's layout order, and each user's current layout, with the user id first in each pair. This server-side model implements that contract, so it has to provide the method or it won't build. Its layouts go through the server's layout service, which saves only the current user's layouts through an UpdateRequest. It can't write another user's order or current layout.

I could try a partial version that saves only the current user's entries and drops the rest. That would lose data quietly. Throwing NotSupportedException is more honest, and the doc comment will give the reason. The archive types in this change already follow that pattern for things the server configures itself. Callers that do the multi-user upgrade probably use a different backing store, but that still needs a check. A test should confirm the method throws NotSupportedException.